In tournament mode the Ver2 main game, and probably also the base and grid main games, set up their opening wheel or start state from the regular start-game data instead of the tournament start-game data. Tournament games should start from the tournament's own data, like regular games do.

Right now, in network mode, the start path in MainGameHostVer2 takes getMGHostVer2StartGameArgs and passes its m_Data straight to m_WheelStateController.SendStartGameSetUp. The data accessor lower in the class also reads only getMGHostVer2StartGameArgs, even when gameData.IsTournament is true. The tournament payload from getTourVer2StartGameArgs only reaches OnReceivedStartGameFinish, so the wheel state is built from the wrong source. MainGameHost and MainGameHostPlus_Grid have the same gap with getStartGameArgs and getGridStartGameArgs.

I'll make the accessor, probably GetStartGameData, pick the tournament getter when gameData.IsTournament is true. Then the start path will call it, so the choice lives in one place and isn't copied inline. The base and grid hosts get the same branch in their accessors. I'll leave the local args and the OnReceivedStartGameFinish arguments as they are. A test should check that in tournament network mode SendStartGameSetUp gets the tournament m_Data, and that a null args still gives null.